The query strings produced for search results drop the raw values of the free-text search fields (AllWords2Search, Name, Description and Code) straight into the URL. When a user searches for text containing spaces, ampersands, equals signs, question marks or non-ASCII characters, the generated link is malformed: values get cut off or split into bogus parameters, and paging or re-sorting loses the user's search. These four parameters should be URL-encoded so that whatever the user types round-trips exactly through the link.

The query-string builder walks the model and, for each populated criterion, appends '?' or '&' followed by a name=value pair through StringBuilder.AppendFormat. For AllWords2Search, Name, Description and Code it formats the value object directly, which just calls ToString and writes the text verbatim. An '&' in a name becomes a new parameter, a '#' truncates the URL, and spaces or accented characters rely on whatever the browser or server happens to do. That is why free-text searches break on the next page link.

I'll wrap each of those four values in HttpUtility.UrlEncode on their ToString result. Encoding per value, not the finished string, is the only way that works here, since the separators '?', '&' and '=' must stay literal. These four are the string-like criteria. I'm not touching PageNumber and the other fields, which are probably numeric or enum values that need no escaping, though the remaining fields in the method still need a look to confirm none is free text. The HasValue guards stay as they are, so ToString is only called when a value exists. UrlEncode turns spaces into '+', which ASP.NET model binding decodes back to spaces. I also need to check that System.Web is imported in this file so HttpUtility resolves.

A test should build the model with values like "a&b=c", "x y", "50%" and a non-ASCII word, generate the query string, and assert both the exact encoded output and that parsing it back with HttpUtility.ParseQueryString yields the original values under the expected keys with no extra parameters.